The lifetime stats section of the record popup writes the play-time value into slot 0 of the value labels by hard-coded index. A code comment warns that the PlayTime entry of the stat enum must therefore stay first. This is fragile. Reordering the enum should never silently put play time in the wrong label, so that constraint should go away.

Right now every lifetime stat except play time addresses its labels through the TotalPlay enum. SetTotalPlayName and SetTotalPlayValue take a TotalPlay value, and the enum's values index the lifetime label arrays. Play time is handled differently. Both at initial setup and in the m_isUpdate refresh path, the code calls SetText on m_TotalPlayValue[0] directly. That is why the enum summary says PlayTime must stay 0.

The cleanest fix is to index m_TotalPlayValue with (int)TotalPlay.PlayTime in both places and then drop the caveat from the comment. I considered routing play time through SetTotalPlayValue to match the other stats. But that helper takes a format string, and GetPlayedTime already returns a finished string. Plain SetText with an enum-based index is the smaller change and keeps the same behaviour.

Both call sites need to change. If only one did, the refresh path would stay tied to slot 0. I should grep the rest of the class for any other literal index into the lifetime arrays.

A test could move PlayTime to a different position in the enum and check that the played-time text lands in the matching label, both at open and on periodic refresh.